Booster cells sometimes look wrong. Asking for the sprite of a booster on a non-vegetable ingredient set still gives the vegetable artwork. Cells that carry more than one booster flag can request animation names that don't exist, because several booster suffixes get stuck together. In the chop animation, the ingredient rotator also ignores the name prefix the other boosters keep. I want each booster cell to show the sprite for its own ingredient set and to play one valid animation per state. Missing clips and wrong art are visible on the board and make boosters hard to recognise.

Two separate problems live in this class. First, `getBoosterSprite(boost, type, inSet)` takes an `IngredientSet` but ignores it. It calls `getBoosterDetailSprites` with `IngredientSet.eVegetable` hard-coded, so every set other than vegetables is looked up in the vegetable details. The fix is to pass `inSet` through. The signature already promises that, and I see no reason the vegetable set should be special there.

Second, the animation name builders. In the `CellAnimations.eChop` case, every booster test is a standalone `if`, and most append to `animName`. `boosterType` is a bit mask, so a cell with, say, the rotator and horizontal bits both set gets both suffixes appended. The result is a name that probably matches no clip. The rotator branch also assigns `"rt_idle"` outright instead of appending, which throws away whatever prefix `animName` already held. No other branch in that block does this except extra-match.

I'll make the rotator branch append like its siblings, and turn the rest of the chain into `else if`. That way exactly one booster suffix is chosen, in the order the checks already appear. I could instead mask `boosterType` down to a single bit before the switch. But that would move the precedence decision away from the place that builds the name, and it would touch every other animation case too. Chaining the existing checks keeps the order visible where the name is formed and changes nothing for cells with a single flag.

The same stray-`if` pattern shows up in a few other spots. In one animation case, the cross blaster check follows the bomber branch that appends `"bb"`. The multiple-ingredient converter check follows the `"diagonal"` branch. In the bounce and selected variants, the horizontal booster check follows the 3-moves branch that appends `m{0}` or `m{0}_selected`. Each of these looks like a chain someone forgot to join, so I'm joining them with `else`. I'm not restructuring those blocks further. Whether the diagonal check itself is already chained to the cross check I still need to confirm while I'm there.

Edge cases. With the chain in place, earlier checks now win: in chop, the rotator beats horizontal, horizontal beats cross, and so on down to the converter. For combined masks, that order becomes behaviour, so I should confirm it matches what designers expect. The extra-match branch in chop still builds its name with `string.Format` and no prefix. I'm not changing that here, but it deserves a separate look to see whether it is correct. Cells with one flag, or none, should produce the same names as before, apart from the rotator chop name, which now keeps the prefix.

For tests, I want `getBoosterSprite` called with a non-vegetable set to return that set's sprite, not the vegetable one. I also want the name builders, given a mask with two booster bits, to produce exactly one suffix, chosen by chain order. And a rotator-only cell in chop should yield the prefix followed by `rt_idle`. It would also help to check that every single-flag name still resolves to a real clip, so no existing booster loses its animation.